The horizontal scroll indicator does not track the content correctly. As the list scrolls, the bar moves by the wrong amount whenever the floor it slides along is not the same width as the visible area. The bar should cross its floor in proportion to how far the content has scrolled, reaching the end when the content does.

OnEnable sizes the bar so that it covers the same fraction of the floor as the visible width covers of the grid's total width. LateUpdate then moves the bar by the negated panel x times progressBarToFloorRatio, clamped between 0 and progressBarFloorLength minus progressBarLength. The fault is in the units. The scroll offset is measured in view units, but the bar lives in floor units. Multiplying by that ratio alone scales the offset without ever converting view units into floor units. The correct factor is floor length over total width, which equals progressBarLength / scrollViewLength. With a 600-wide view and a 200-wide bar, a panel x of -300 should put the bar at 100.

I will compute the position from those two lengths instead of adding another stored ratio, since both values already describe the geometry. The clamp stays unchanged. I still need to confirm that scrollViewLength can never be zero when LateUpdate runs, and whether progressBarToFloorRatio is still used anywhere. A test should use a 600-wide clip region and a grid of cells, scroll the view, and check that the bar's x follows the offset in floor units.